In the declared-phase file store, the tolerant Read and the strict ReadOrThrow each carry their own copy of the same parse logic: path check, deserialize, drop null entries. The copies can drift apart, so the two reads might one day disagree on the same file. The wish is one source of truth for how a phases file is parsed, with Read's behaviour unchanged.

Today Read in DeclaredPhaseFileStore works out the path itself and returns empty when the file is missing. Inside a try it deserializes through DeclaredPhasesJsonContext, drops null phases, and turns a missing phases list into an empty result. It also catches IOException, UnauthorizedAccessException and JsonException. ReadOrThrow already does the same deserialize-and-filter work, and the comment about dropping nulls sits only on Read's copy. The duplication is the whole problem. I'll make Read call ReadOrThrow inside its existing try/catch and move the explanatory comment onto the one remaining copy.

I need to confirm that ReadOrThrow also returns empty for a missing file rather than throwing. Otherwise Read changes behaviour, and the missing-file branch would turn into a FileNotFoundException. That is an IOException, so Read's catch would handle it, but only through whatever the catch does, which may differ from a plain empty return. Tests should cover a missing file, a null phases list, null entries being dropped, and malformed JSON going through Read's catch path.